In the bag's fragment-synthesis code, the method that counts craftable recipes calls its list parameter `sysList`. The counting method next to it has a local `sysListCount` that also holds a number of recipes. These names don't say what the collection is, so readers have to work it out from context. Rename them so both methods clearly deal with synthesis recipes. The logic and the public signature should stay exactly the same.

`GetCanSynthesisNum` takes a list of `ItemCfg` by ref. It walks the list back to front and, for each config, checks its `needItem` entries. Every match goes into a temporary list and is removed from the input. At the end the matches are reinserted at index 0, which restores their original relative order at the front, and the method returns how many matched. The sibling method assigns `SynItemsList` to `cfgList` and stores its count in `sysListCount` before looping. In both places "sysList" is an unclear label for what is really a list of synthesis recipes. I'll rename the parameter to `recipes` and the count to `recipeCount`.

This is only a rename. Parameter names in C# are not part of the call contract unless a caller uses named arguments. I should still search for any call written as `sysList:`, because that would stop compiling. Otherwise callers passing `ref` positionally are unaffected. The XML `param` doc tag has to change too, or the docs will warn about a missing parameter. Every occurrence inside the method body must be renamed: the loop bound, the indexer, the `Remove` and the `Insert`. A leftover reference would fail to compile, so the compiler will catch any I miss. No behaviour changes, so no new test is needed. Any existing test that checks the reordering and the count should still pass as is.